Transferring a method between Pump3x00 devices can fail when the source pump defines a lower pressure limit but the target pump has no matching lower limit, or its limit has no defined value range. The transfer should skip the lower-limit check then instead of crashing.

In the loop that checks each pressure limit in the edit method, the code only tests that sourceLowerLimit is non-null before going through the symbol steps that use it. It then converts each source pressure to the target unit and compares it against the target's lower limit. If the target device has no lower-limit symbol, targetLowerLimit is null. If that symbol's DataType carries no Range, targetLowerLimit.DataType.Range is null. Either way the comparison probably hits a null dereference. I want the whole lower-limit block guarded by all three conditions: source present, target present, and target Range present. Checking inside the inner loop would repeat the same test for every matching symbol step, on top of every time step and stage. With nothing on the target side to validate against, skipping is the right outcome.

The upper-limit handling probably needs the same guard, and I still need to look at it. Tests should cover a target with no lower limit and a target limit without a Range. Both should transfer without throwing, and the normal out-of-range case should still be flagged.